Under Mono, the hot key sets' window misbehaves once it holds two or more sets. The grid will not move off its first row, whether by click or by setting the current row. So «Изменить» always opens the first set, not the one the user picked. Windows works fine. Users running under Mono need the grid to follow the selection so they can edit the set they chose. A test with two sets should show that «Изменить» opens the second one.

The table style's DataGrid setter hooks the grid's DataSourceChanged, BindingContextChanged, ReadOnlyChanged and Leave events. It then calls dataGrid_ListChanged at once to tell the grid's list whether it allows new rows. Mono's DataGrid makes this style its current one while it binds a new list, before it builds that list's rows. So that immediate call runs mid-binding. The list's reset then moves the grid to a row it hasn't built, which throws IndexOutOfRange, and from then on the grid ignores every later move. That is why the current row stays at the first set.

The fix is to skip the immediate call while the grid is still inside its data-source setup. The DataSourceChanged handler already fires once binding is done, so the list is still told at that point. Mono marks this state with a private field, in_setdatasource, which I read by reflection in the same way the class already reads list_manager. If that field doesn't exist, as on Windows, or is false, the call runs as before, so assigning the style to an already bound grid is unchanged. I'll extend the summary to explain this.

The test should open the window over two sets and wait for the list to load on its pool thread. It then sets CurrentRowIndex to 1 and checks that it stays 1. Clicking modify should open the second set's name. The test needs an X display.